The test suites for the Windows client each carry their own copies of the same plumbing: finding a free port, launching the stub Sesame server under mono and killing it afterwards, reading the status bar, running a SELECT and reading the grid. The copies have drifted. One waits for an HTTP answer and another only for a TCP connect, and the restart scenario builds its window differently from every other test. The remote-server tests should use one shared way of doing these things. Their assertions on fetched contexts should also be exact, so a wrong or extra entry fails the test.

Today the server fixture finds a port with its own public static `FreePort` built on a `TcpListener`. It finds the checkout by walking up from the assembly folder until `stubs/SesameServer` exists, then starts `SesameServer.exe` through mono with `--port` and `--log`. It waits up to 20 seconds for `GET /protocol` to answer, and `Dispose` kills the process and waits for it. The news-feed tests have a second private `FreePort` and a second launch of the same server, found by a fixed `../../../..` path and waited on with a raw TCP connect. `DOWN` in the URL test borrows `SesameServerFixture.FreePort`, which ties an unrelated test to the fixture class.

The shared `Ui` helper already builds windows and answers dialogs, so I'm moving this plumbing there as well: `FreePort`, a server start that returns an `IDisposable`, `Status`, a query helper and a row reader. The fixture then keeps only a disposable handle, and its `Dispose` just disposes it. I prefer an `IDisposable` over handing back the `Process`. The news tests can then register its `Dispose` as a stop action, and no caller needs to know it is mono or remember to `WaitForExit`. The readiness wait has to go into the shared start so both callers get it. Which check it uses, HTTP or TCP, still needs a decision. The fixture seeds the SYSTEM repository right after startup, so the server must already answer HTTP by then. I'll make sure the helper waits at least that far before relying on it.

The restart scenario currently calls `CloseCurrentRepository` and then `new MainWindow()`. It never shows the window or pumps events, unlike `Ui.NewWindow`. Giving `NewWindow` an optional data folder lets the restart go through the same path with the existing `DataStorageBaseDir`. The argument is read before `NewWindow` closes the repository and reassigns the folder, so the same directory is kept. The nine-URL history check then runs against a window built the way Program builds it.

I'm also tightening the assertions. The connect-and-query test checks only that `g1` is among the export contexts. It should require exactly "(entire repository)" followed by `http://example.org/g1`, and it should assert that `fetchContextsCheckBox` is checked after answering Yes. That makes the Yes row of the current theory redundant, so the theory becomes a single fact for No. That fact asserts the checkbox is unchecked and that the export list is exactly the placeholder entry, where today it only checks the first item and the absence of `g1`.

The inline SELECT in that test becomes one call that returns the first-column strings, still expecting `"Alice"` and `"Bob"` in order. The URL-with-repository test counts rows through the shared row reader instead of `Rows.Count`. I need to confirm what that reader returns for a `DataGridView` that may hold an uncommitted new row, so that the expected 2 still holds. The local `Status` helper goes away in favour of the shared one.

Other suites change alongside. The news tests drop their `FreePort` and server launch, and the select-query tests switch to shared local-repository helpers. The `System.Diagnostics` and `System.Net.Sockets` imports leave this file; `System.Net` stays for the HTTP `Send`. After the move, the remote suite should still pass unchanged in intent. Connect lists "people - People" and hides SYSTEM. Yes fetches exactly one named context and No fetches none. A down server's port is still unused, and the restart restores nine remembered URLs.